The storefront can route purchases two ways: through Unity IAP with the platform server, or through a separate test store chosen by a UseTestStore setting. This second path duplicates the purchase flow, is easy to leave switched on by mistake, and means the real IAP path is not always the one being exercised. I want the storefront to always initialise and buy HC packs through Unity IAP with the platform server, and the test-store option removed.

Right now StorefrontManager's injected Initialize takes GlobalSettings and TestTalbefenIAPManager along with the inventory, IAPManager and platform server. Both InitialisePurchasing and Purchase check _globalSettings.UseTestStore and send the call either to the test store or to IAPManager, which gets the platform server. The only reason the settings object is injected is this flag. I could leave the flag in place and default it to false, but the branch, the extra dependency and the separate test-store component bound in the installer would all stay around. So I'm removing it completely. Initialize will take only InventoryManager, IAPManager and IPlatformServer. Both methods will call IAPManager directly. The CatCafe.Injection using can go because GlobalSettings was the only thing it was needed for. The header comment should stop mentioning the test store.

Outside this file, UseTestStore comes out of GlobalSettings and the TestTalbefenIAPManager binding comes out of the installer. I still need to search for any other references to either of them, including serialized settings or scenes that set the field. The harness already resolves StorefrontManager, buys "hc_pack_small" and prints LastPurchaseError and the HC balance. It should also print the localised price from IAPManager, so that the real IAP path is pinned down. A test should check that a purchase that comes back unpaid leaves HC unchanged and sets LastPurchaseError.